The point container reports the wrong capacity. The doc comment says 240 bytes of 24-byte storage gives a capacity of 10, but the reported number does not match the actual allocated storage. Capacity should reflect the real buffer size, so callers can decide correctly when to grow.

GetPointCapacity casts self to std.hq* and takes the difference of two pointer-sized fields, divided by the 24-byte element size. Right now it subtracts the field read through bmh from the field read through dps. My reading is that bmh gives the begin pointer and dps gives something past the end of the allocation. Under that reading the subtraction spans the wrong pair of fields, so the result is not begin-to-end-of-storage. Capacity should be the end-of-storage pointer minus the begin pointer. I'll use bmh minus bmg, which I take to be end-of-storage and begin. I'm inferring that field layout from how the other accessors on std.hq are used, so I still need to confirm it against them.

I'm keeping the same 24-byte divisor, since the allocation and free paths use that size too. A test should allocate 240 bytes of storage and check that the capacity is 10. It should also check that an empty container with equal begin and end-of-storage reports 0. Other callers that compute size or capacity from these fields deserve a look for the same mix-up.